The shrink step in the nailboard operator uses meaningless local names such as length2, value3, value and value4. That makes the ratio-based repositioning of control points hard to follow and review. Give these locals names that say what they hold: the new anchor-to-grip distance, each near part, its stored ratio, and each near path. Behaviour must stay exactly the same.

In this block the code computes a vector from the anchor's translation to the new grip point and keeps its length in length2. It then loops over _occNearParts as value3. When _initialRatios holds an entry for the part's ID (the out variable is value) and the part is an OccNControlPoint, it scales the length by that ratio and calls ShrinkByAnchor with the anchor center, the vector and that distance. Every other part is moved to the grip point. A later loop over _occNearPaths, as value4, refreshes each path's 2D renderable. The existing comment already explains the ratio idea, but the variable names hide it. So I'll rename them to newAnchorToGripLength, nearPart, ratio and nearPath, which match the comment's wording.

This is a rename only. Nothing about the control flow, the continue, the conditions or the calls changes. I'll keep the type-pattern variable occNControlPoint as it is, since it already reads well. I also won't rename point, center or vector here, to keep the change small. All the new names are scoped inside this method, so nothing else in the file should need touching, though it's worth checking that none of them shadows an existing field or local in the enclosing scope. There's no new behaviour to test. Existing shrink tests, if any, should still pass unchanged, and a compile is the main check.